The rectangle and region helpers on Visuelembase have meaningless short names: Cg, Cd, Bi, Bu, Ca, Cq and Bt. Every redraw and invalidation path in the chart, tab control, text editor and window-control elements reads like noise, so it is hard to see what gets converted, intersected, grown or shrunk. These helpers should carry names that say what they do, at every call site. Drawing behaviour must stay exactly the same. The goal is code a maintainer can follow and review.

In XYChartElement's invalidation code, the deep-copied PreviousBounds go through Bi with four -1 offsets. The result goes through ChartMath.re and then Cg to become a rectangle. Bu then adjusts that rectangle by rectIndex, the slot Deq filled earlier, which is still 0 if nothing changed. On the other branch, Cd combines the new rect with previousRect when hasPrevious is set. Nothing here is broken. The trouble is that a reader has to look up each two-letter helper to know which one converts a region to a rectangle, which one intersects, and which one inflates or deflates.

I want to rename the helpers in place, not add descriptive wrappers next to them. Wrappers would leave two names for every operation, and callers would keep mixing them. The new names are RegionToRect for Cg, IntersectRects for Cd, DeflateRegion for Bi, InflateRect for Bu, RectsEqual for Ca, SetRectangleCorners for Cq and InflateRegion for Bt. The same helpers are called from the tab control, the text editor, the window controls and probably other elements, so every caller has to change together. The compiler will catch any caller I miss. Argument order and values stay the same everywhere.

Deq, Bq, Cll, kiu and the ChartMath helpers keep their names for now; they are out of scope. The comment above the deep copy still says "adjusting the copy through Bi", so it probably needs a look. Because this is a pure rename, the test is that the invalidated rectangles come out the same as before. That matters most for the hasPrevious intersection and for the rectIndex inflation when no change happened.